The in-race high-speed and wrong-lane timers write their text straight into plain text fields, so they look nothing like the other race notifications, which have a styled label and background per type. Make them appear as proper notifications, still showing the localized name and running seconds. There also needs to be a way to hide a notification's label and background together without deactivating its object. Finally, the near-pass label offset is keyed to the wrong camera mode, so in the top view the label sits in the wrong place next to the car.

Right now, while a high-speed or wrong-lane streak runs, the update path turns on notificationForHighSpeedGO or notificationForWrongLaneGO when needed. It then sets notificationForHighSpeedText.text or notificationForWrongLaneText.text to the localized label, two spaces, the duration formatted "0.0", and ScriptLocalization.seconds. That bypasses whatever styling the NotificationWidget on those objects gives. I keep the same string and the same activate/deactivate logic, but route it through the widget's Prepare with a type: OPPOSITE_DIRECTION for wrong lane and NEAR_PASS for high speed. It is unclear whether a dedicated high-speed type is wanted, so that choice needs a check. Prepare then runs every frame the streak lasts, which is how the text was set before.

I also want a small public helper that disables a widget's notificationLabel and notificationBG together. That hides a notification visually but leaves its GameObject active, which is different from the SetActive(false) path used here. Which callers should use it still needs a look. Once the text fields are no longer written here, notificationForHighSpeedText and notificationForWrongLaneText may be unused. Before removing them I should check their scene references.

For the near-pass position, the first branch uses a 0.05f horizontal offset and a height of 120. The else-if that applies a 0.1f offset currently tests CameraMode.CHASE. It should test CameraMode.TOP, so the top view gets the wider offset. Any other mode falls through to whatever follows that branch. A test should cover three things: the near-pass position in TOP mode uses the 0.1f offset, both timers show the exact formatted text through the widget, and the helper leaves the GameObject active with its label and background off.